The measurement settings dialog refers to enum members that the current BeaverDll and DoubleEdit enums no longer provide. These include the edge values axis, left, right and left_and_rigt, the chain types chaining and bund, and the distance measure type on the line-distance box. Because of this the form does not compile against the current libraries. The dialog should build again and behave as before. The four edge radio buttons must still map one-to-one to the measure edges. Chain versus bund must still round-trip through the settings. The line-distance field must keep a sensible unit.

Today the form moves values between its radio buttons and mMeasureSetting in both directions. On save, it stores mMeasureChainType as chaining when radioButtonTypeChain is checked and as bund otherwise. On load, it switches over mMeasureEdge to check one of radioButtonAxis, radioButtonLeftSide, radioButtonRightSide or radioButtonBothSides. It sets radioButtonTypeBund from an equality test against bund and derives the chain radio as its negation. Each edge radio's CheckedChanged handler writes the matching edge back, but only when that radio becomes checked. The designer part sets dbLineDistance.MeasureTyp to eMeasureTyp.distance. All of these member names are what no longer resolves.

The cause is the naming in the enums, not the logic. The enums the form depends on name their members differently from what this code expects. The fix I want is purely mechanical. Middle (axis) maps to cMeMiddle, left to cMeLeft, right to cMeRight, and the both-sides case maps to cMeBoth. The two chain types become cMtChain and cMtBund. The line-distance box gets the cm measure type. I am not introducing any translation layer or wrapper enum in the form. The control flow stays identical, and the only thing that has to agree is the identifier each branch names.

I considered keeping the old names alive through aliases or constants inside the form. That would hide the mismatch rather than resolve it. It would also leave two vocabularies for the same setting, which is exactly what makes these references fragile. Referencing the library's members directly keeps the form honest about what it stores. The dbLineDistance choice is the one spot that is not just a rename. There is a Distance member to pick, but I take cm as the unit the field is meant to show. It is unclear to me whether that changes how the stored value is scaled, so the DoubleEdit conversion for cm still needs a look before I trust it.

On edge cases, the load switch has no default branch. A stored edge value that matches none of the four cases leaves every edge radio unchecked, exactly as now. The chain/bund pair still relies on there being only two chain types. Anything that is not cMtBund reads back as chain, and an unchecked chain radio saves as cMtBund. The asymmetry from before is preserved. Save compares against the chain radio, and load compares against bund.

Other places read the same settings, such as the measure commands that compute mIsBundType and switch on mMeasureEdge, and the other dialogs that set MeasureTyp. Those need matching updates, and I have to check that every consumer names the same members this form now writes. If one command tests for a different enum member than cMtBund, or switches on edge values other than the four used here, a bund setting saved from this dialog would not be recognised there. That consistency check across all readers still needs to be done.

A test should pin down the round trip. For each of the four edge radios, the test checks one radio, saves, reloads, and confirms that the same radio comes back checked and that mMeasureEdge holds the corresponding cMe value. For chain and bund, it confirms that mMeasureChainType is cMtChain or cMtBund respectively and that exactly one type radio is checked after reload. Another test should confirm that dbLineDistance reports the cm measure type, with the displayed value matching the stored one.